The smoother's Operate methods swallow any exception thrown while building the table, so callers get an empty or partial result with no sign of failure. Separately, a NaN standard deviation is never replaced with 0 as intended. Failures should surface, and a NaN spread should be treated as zero.

Both Operate overloads wrap the estimator call in an empty catch, so any failure while filling `smoothed` vanishes silently. Callers then get whatever rows happen to exist. I want the exception to reach the caller. A bare `throw;` inside the existing catch does that and keeps the original stack trace. Rethrowing a caught variable would reset the trace, so I avoid it. I keep the try/catch in place rather than removing it, which keeps this edit small. The NaN guard in both estimators compares `dsc.Result.StdDev > double.NaN`. Any ordered comparison with NaN is false, so the reset to 0 never runs. Replacing `>` with `==` or `!=` would also be wrong, so `double.IsNaN` is the right test.

Once StdDev can become 0, the kernel math that divides by it probably yields infinities or NaN. That path still needs a look. The sibling smoother has the same two defects, and I fix them there too. Tests should check two things. A Descriptive whose StdDev is NaN should come out of either estimator with StdDev set to 0. A forced failure inside the estimator should propagate out of Operate instead of returning quietly.